The Parametro transaction form's code is cluttered with explicit casts that do nothing. Numeric fields such as A35ParametroTipoAtualizacao, Z23ParametroId and the confirm button's enabled flag are wrapped in (decimal) before being formatted, and DateTime.MinValue is cast to DateTime when the date fields are initialised. These casts make the formatting and hidden-field code harder to read and review. They should be removed here and in the related form code. Every value sent to the page must stay exactly as it is today: combo values, attribute assignments, hidden Z fields and properties.

The key-reload section of this form parses the combo text into A35ParametroTipoAtualizacao. It then writes the value back with StringUtil.Str at width 1. It runs it through getValidValue when the combo has items, and trims it on Ajax requests. After that it sends the attributes, the hidden Z fields and the button's Enabled property. Every numeric value that goes to StringUtil.Str, StringUtil.NToC or StringUtil.LTrimStr is wrapped in an explicit (decimal) cast first. In the initialisation block, A4ParametroSistemaVersaoDataHora and A2ParametroAtualizadorVersaoDataHora get (DateTime)(DateTime.MinValue). That second cast converts a DateTime to DateTime, so it is an identity conversion and can simply go.

The numeric casts are redundant as well. A35ParametroTipoAtualizacao and Z35ParametroTipoAtualizacao are short, Z23ParametroId is a long, and bttBtntrn_enter_Enabled is an integer. C# converts all of these to decimal implicitly, and the conversion is exact. If the formatting helpers only accept decimal, the compiler now inserts the same conversion the cast did. The casts only add noise to lines that are already long and nested.

The one thing I need to confirm is overload resolution. StringUtil may have overloads of Str, NToC or LTrimStr that take long or int directly. If so, dropping the cast picks those overloads instead of the decimal ones. I still need to check that such overloads, if present, produce the same text for the same length and decimals. That means the same padding at width 1, the same digits for 18-digit ids, and "." as the decimal separator with no thousands separator. If they behave the same, this is a pure readability change. I would rather not add a local variable or a helper just to keep a conversion. Removing the cast at each call site keeps the call shapes unchanged and matches how the non-cast arguments already read.

Edge cases are the extremes. A35ParametroTipoAtualizacao could hold a value wider than one digit. Str at width 1 then behaves the same as before, because the value reaching it is numerically identical. Z23ParametroId near the 18-digit limit still converts exactly to decimal. getValidValue still receives the string from Str trimmed by StringUtil.Trim, and the Ajax trim still removes any padding. A value of zero for the type field also formats the same.

The related form code needs the same treatment so the project stays consistent. That covers the AV7ParametroId and A23ParametroId assignments and the default of 1 for A35ParametroTipoAtualizacao on insert. It also covers the date-field reset on a parse error and the single-line edit for the id. One spot deserves care there: the forbiddenHiddens entry built with context.localUtil.Format on AV7ParametroId. The text that call produces must not change, because it feeds the hash compared against the hsh field. I will scan the rest of the form for other (decimal) or (DateTime) wrappers of this kind. That way I don't leave half of them behind.

A test should capture the page output for a loaded record before and after, and compare the two. The hidden Z fields, including Z23ParametroId and Z35ParametroTipoAtualizacao, should be identical, and so should the AssignAttri payload for A35ParametroTipoAtualizacao. The combo's CurrentValue on both normal and Ajax requests should match, as should the Enabled property string. It should also check that the integrity hash still validates when the form is posted back. Both date fields should still start at DateTime.MinValue.